On the multi-company Name Control Code step, going back and re-entering the step makes the company controls pile up again. If loading the companies fails, the error is only logged and the wizard lets the user continue with stale data. The step should rebuild cleanly each time and block progress, with a visible message, when loading fails.

Right now, when the step is entered, the code hides panMultiCompanyNCC, enables Next, calls MultiCompanySetup (which also fills BNCsForUpdate) and GetNCCs, then shows the panel. Nothing clears the panel first, so each return to the step probably adds a second set of controls to the old ones. I'll clear panMultiCompanyNCC.Controls before MultiCompanySetup runs, rather than trying to reuse or dedupe the existing controls, since setup rebuilds them anyway.

In the company-loading catch block, the exception is logged and the method returns false, but BNCsForUpdate keeps whatever it held before, the user sees nothing, and Next stays enabled. I'll reset BNCsForUpdate to an empty array so nothing stale gets submitted. I'll also put a plain message in lbError and call WizButtonsDisableNext. I still need to check whether a later successful pass clears lbError and whether anything else re-enables Next. A test should confirm that controls don't multiply when the step is re-entered, and that a load failure empties BNCsForUpdate and disables Next.